Tapping the game-over share button more than once makes the share get posted several times for a single screenshot, because each tap adds another share handler. Each tap should post exactly one share. The game-over test should check this, not only the gold reward.

In GlobalListener, every share request runs `gamesharePopUp.Shareaction += Share` and then calls `ScreenShot()`. Nothing ever unsubscribes, so the delegate builds up. The first tap posts once. The second tap has Share subscribed twice and posts twice, and later taps get worse. The existing comment already notes this. The simplest fix is to run `-= Share` before `+= Share`. Removing a delegate that is not subscribed does nothing, so the first call still works, and every later call ends with exactly one subscription. I could move the subscription into a one-time setup such as Start, but the popup component is looked up on each call, so keeping the pair in place is less risky.

For the test, I clear `ShareSDK.SharedContents` before the first `OnClick_GameShared`. After the second tap, two recorded shares in total means one per tap. The existing assertion stays: gold still only increases by `ShareRewardGold` once.